Tidy the skill list setup in the skills menu. The loop that places each skill entry into the novice, class or tier-2 container carries a redundant copy of the loop index and an assignment split across a null initialization. Simplify it without changing where any entry lands.

Right now, for each entry in _pCasting._skillLibrary, the loop copies i into _j, declares _container as null, and then reassigns it with a chained conditional. Indices below 10 go to _noviceSkillContent, 10 through 19 go to _classSkillContent, and everything else goes to _tier2SkillContent. The copy of i looks like the usual pattern for capturing a loop variable in a lambda. Here, though, _j is only used inside that conditional, so it does nothing. The null initialization is immediately overwritten. I will declare and assign _container in one statement and use i directly. The bounds stay exactly the same, including the redundant i >= 10 check.

Before dropping _j, I still need to check that no callback further down this loop body captures it. If one does, it has to keep its own copy. Related cleanups elsewhere drop a redundant ToString on persistentDataPath and a Mathf.Round on an int. A check for this change would confirm that skills at indices 9, 10, 19 and 20 still go to the same containers as before.